In getDictionary(), the local that holds the deserialized parameter dictionary is called vvDict. That reads as if it came from the values blob vv, when it actually comes from the dictionary blob vd. The name should match what it holds, so nobody confuses the two blobs when reading or changing this code.

getDictionary() deserializes two blobs. vv is cast to a SerializableSortedDictionary<string, object> and replaces virtualParameterValues. vd is cast to a SerializableDictionary<string, PARAM> using dictionary.GetType(). That second result is stored in vvDict, and vvDict is used for the count log and the foreach over PARAM entries. The name suggests the values blob, but the object really holds the parameter definitions, and two prefixes this alike are easy to mix up. I'll rename it to vdDict to match its source. The related values variable is left as it is. The same kind of name cleanup is happening elsewhere, for example info1 becomes captureInfo, c1 becomes fwStatus, and the misspelled foregreound becomes inForeground.

This is a rename only. The casts, the log text and the loop body stay the same, so behaviour does not change. I need to update every use of the variable in the method, including any later in the loop body that I haven't checked yet, or the build will fail. No new test is needed. Existing tests that the dictionary and value counts log and iterate as before should still pass.